The cash shop has tabs for gems and gold, but gun wildcards cannot be bought from it. Players should see a wildcard tab, ordered by its master-table entry after the existing tabs. Buying a wildcard there should first ask which gun it is for, as wildcard purchases for gems already do elsewhere, and then send the wildcard purchase to the server with that product's id. Without this, the shop does not offer wildcards, and nothing tests that a wildcard bought from the shop reaches the server as a wildcard purchase.

Today the shop test fixture registers two shop sections, gold with Order 2 and gem with Order 1. It fills only the gold and gem product tables and maps only those two enum slots to the default page type when it builds the pages array. The tab-order test expects exactly "Tab_Gem", "Tab_Gold". The shop-type enum in DefsShop ends at the third package entry, so a wildcard section has no slot. The fixture cannot describe one and the popup cannot build a page for it.

The first step is adding a wildcard value to the shop-type enum. I put it at the end, after master_shop_package3, so the integer positions of the existing members stay the same. Anything that indexes by those values, like the pages array in this fixture, keeps its meaning. That array is sized from Enum.GetValues, so it grows by one on its own. I still have to assign a page type to the new slot, or the wildcard tab would have no page behind it.

For the page I reuse CashShopPage_Default rather than creating a dedicated wildcard page. A wildcard is a single priced product cell just like a gem or gold entry, so the existing product grid and cell prefab should fit it. What differs is the buy action. A plain wildcard has to be tied to a gun, and the gun select popup already has a WILDCARD_GEM mode. The buy button on a wildcard cell should open that picker and pass the cell's data along, not build a new selection flow. Where the buy handler branches by product type still needs a look, to confirm the wildcard branch goes to the picker and not to the gem or gold purchase paths.

The fixture then gains a third master_shop row, "master_shop_wildcard", with Order 3 and tab name "Tab_WildCard". It also gains one master_shop_wildcard product: ID 7, name "Shop_WildCard_7", priced in gems at 30. Because the tab list is sorted by Order, the existing assertion has to expect "Tab_Gem", "Tab_Gold", "Tab_WildCard". The later click on cellList[1] still lands on the gold tab, so the rest of that test is unchanged.

The new test opens the shop with 100 gems, clicks the tab at index 2, and presses buy on the wildcard product cell. It pins down three things. The "GunSelectPopup" opens with popupType WILDCARD_GEM. Its first popupObject is a CashShopProductGridCellData whose masterShopProduct is a MasterShop_GunWildCard, which shows the picker got the shop product and not something rebuilt. Confirming with a single GunSelectInfo(11, 1) produces exactly one BUY_WILDCARD request, whose shop_wildcard_master_id is 7, the id from the master row.

The server reply for BUY_WILDCARD is just "{}". So this test deliberately does not assert gem deduction or wildcard counts; it only covers routing from tab to picker to request. I wait with Game.RunUntil on the request count rather than assuming the send is synchronous, because the confirm callback may defer the packet. Gem balance handling after a real response can be checked separately once the response shape is settled.